The client's common code still uses the old names for server commands and for the base data port. The data-port default comes from CCommon.VIGIL_DATA_PORT, and the login request still sends eCommand.LoggedIn. These should line up with the current client/server definitions, so that the port default and the login request match what the rest of the client uses.

The data-port lookup reads the "Data" value under VigilRegistry.REGPATH_VIGIL_IPPORTS. If the value is missing, it falls back to the eDataPort offset plus CCommon.VIGIL_DATA_PORT. If the stored text cannot be converted, the result is 0. The login helper builds a CRequest with ServerCommand set to eCommand.LoggedIn, then adds UserName and Password. Related code is moving to the newer enum names, such as eCheckServer, eGetTimeStamp and eSocketErrors.IP_SUCCESS. So this file should take the base port from CClientServer.IP_PORT and use eCommand.eAutoLoginAuth for the login request.

I am keeping the ToInt32WithDefault call with its 0 fallback, the registry path and the request parameters as they are. Only the constant and the enum member change. I still need to check that CClientServer.IP_PORT has the same value as VIGIL_DATA_PORT. I also need to check that eAutoLoginAuth sends the command string the server expects for a username/password login. If either differs, the default port or the login would break without any error. A test should cover three things. With no registry value, the data port equals the offset plus IP_PORT. With a value that does not parse, it is 0. The login request carries the expected command string along with UserName and Password.